In the baccarat HD screen animator, ChatClosed fires whenever a DownChat animation ends. That includes the DownChat step that runs before OpenChat, so listeners get a "chat closed" event while the chat is actually opening. ChatClosed should fire only when the chat really closes after having opened, so that subscribers do not react to false closes.

Today OnAnimationEnd calls the base implementation, then fires ChatOpened when the finished mode is OpenChat and ChatClosed whenever the finished mode is DownChat. The doc comment says ChangedMode runs a DownChat step when it leaves OpenChat. The false close probably comes from the sequence into OpenChat also passing through DownChat first. OnAnimationEnd cannot tell those two DownChat endings apart, so ChatClosed also fires on the way in.

I will pair the events by adding a private flag. It is set when the OpenChat animation ends and cleared when the next DownChat ends. ChatClosed fires only when that flag was set. I set the flag even when ChatOpened has no subscribers. That way a listener that attaches later still gets a close event that matches the open it missed. Checking the previous mode would be another option, but the order of calls in ChangedMode still needs a look. The flag depends only on animation ends, which is simpler. I am updating the doc comment to match. A test should check that the sequence DownChat then OpenChat fires only ChatOpened, that a later DownChat fires ChatClosed once, and that a second DownChat fires nothing.